Installing and removing a per-version Premiere connector each carry their own copy of the logic that moves an existing version folder into the backup area. The two copies already differ slightly: one reports whether anything was moved and the other does not. They could drift further, so a fix to one might not reach the other. I want install and remove to share one way of backing up an installed version, with the same status messages and results as today, so both paths stay in step.

Today `Install` takes the package folder under `packages`, runs `Engine.CheckLinks` on it and calls `Verify`. It then walks every root, and for each root where a folder named `version.Id` exists it calls `Backup` into the backup area. `Remove` first refuses to run when any legacy shared connector folders are present. It then runs nearly the same loop, but also keeps a `removed` flag so it can return "Removed" or "Not installed". The loop is the same in both places; only the flag differs.

I plan to pull the loop into one small static helper that backs up the folder under every root and returns whether it found any. `Install` calls it and ignores the result. `Remove` returns "Removed" or "Not installed" based on it. Making the helper return a bool costs `Install` nothing and removes the flag from `Remove`, which is simpler than two near-copies or a helper that takes a callback. Order still matters. In `Install`, `Verify` must run before anything is moved, so a bad package leaves the installed folders alone. In `Remove`, the legacy check must stay ahead of any backup.

While doing this I also want to fold the separate `Engine.CheckLinks(package)` call into the verification step. Before I drop it, I still need to confirm that `Verify` checks the package root itself and not only the files inside it. If it does not, the call stays. A test should show three things: a version installed under more than one root is backed up from each root; `Remove` returns "Not installed" when no root holds that version; and a package that fails verification leaves existing installs untouched.